The HTTP helper class that talks to the web API has small readability problems. A content-building method stores its result in a throwaway local only to return it on the next line. The POST method holds its WebResponse in a variable named lpszResponse, which misleads anyone reading the C#. The code should read clearly, with no change in behaviour, so the next person can follow it.

The method that builds the JSON request body creates a JsonMediaTypeFormatter and a media type header for "application/json". It wraps the data in an ObjectContent<T>, assigns that to a local named content, and returns the local straight away. The local adds nothing, so I'll return the new ObjectContent<T> directly. In the POST method, the response from request.GetResponse() goes into lpszResponse, a C-style "long pointer to zero-terminated string" name, even though it is a WebResponse. I'll rename it webResponse everywhere it appears: the declaration, the assignment, the null check, and the GetResponseStream call. I'm deliberately not restructuring further, such as adding using blocks around the streams or reworking the read loop. That would change behaviour and belongs in its own change.

The same cleanup pass touches other files: a redundant Stream cast in XmlReader.Create, a needless temp for the validation-failure message prefix, a JSON string that is computed and then re-encoded instead of reused, and unclear locals like stn and NT. The outcome must stay identical. The request body, content type, and response handling all stay as they are, so existing tests of the API calls should pass unchanged. No new test is needed beyond confirming it compiles and the POST still reads the response stream.